Test drawings are built by two separate symbol-insert helpers that are near copies of each other. They have drifted apart: one defines the shared PORT block with only a circle, the other with a circle and a PORT_NAME attribute definition. Because the PORT block is created only once per drawing, whichever helper runs first decides what every port looks like, so results can depend on test order. I want one way of building a test symbol. Every symbol, whichever helper a test calls, should be written the same way, and the helpers' existing call signatures should keep working.

Today `P007_HyDrawCADCommonFunction.AddSymbol` builds a symbol on its own. It creates the PORT block if the block table does not have one, then a new `SYM` definition holding a 10 x 10 closed polyline and two PORT references, "A" at (0,5) and "B" at (10,5), each with an invisible PORT_NAME attribute reference. It inserts the symbol at X,Y in model space and writes the component XML Xrecord, the summary XData under "VESTHyDraw" and an invisible ITEM# attribute. `P017_SelsaRen.AddSymbol` is described in its own summary as writing the same thing, and its body starts the same way. The two differ in the PORT block: P017's puts only the 0.5-radius circle in it, while P007's also adds an `AttributeDefinition` tagged PORT_NAME.

That difference is the real cause of the trouble. The PORT block is guarded by `bt.Has("PORT")`, so it is built once per database. If a P017 symbol goes in first, later P007 symbols attach PORT_NAME attribute references to port inserts whose block has no matching definition. If P007 goes first, the ports carry the definition. Anything that reads port names could then behave differently depending only on call order.

I won't patch the two copies into step again, because they would drift the next time. I'll make P017's version the single source and have P007's `AddSymbol` forward to it. P007's signature stays as it is, with `ComponentType`, `ItemID` and `Group` all optional and defaulting to "Valve", "V1" and "Valves", so existing callers don't break. P017 takes `ItemID` as a required fourth parameter ahead of the optional type and group, so the forwarding call has to pass `ItemID` in that slot and then `ComponentType` and `Group`. P017's signature continues past `Group`; I am relying on whatever follows being optional, and I still need to check its defaults against what P007 produced. P017 also has to gain P007's PORT block contents, the circle plus the PORT_NAME definition, so the shared block no longer depends on which helper runs first. Its summary also gets the note that its texts are hidden, so the extents it turns and flips about are the outline's, just as P007's comment says.

With `AddSymbol` forwarding, P007's private `Prop` helper is only used in its connection-line routine, which writes the `HyDrawConnection` Xrecord with ItemID "L1", Connection "Pressure Line" and ConnectionType "Hose". I'll drop the private copy and call `P017_SelsaRen.Prop` there, so the property XML format also lives in one place. That assumes P017's `Prop` can be reached from P007 and builds the same `<Property InternalName=... DisplayName=... Value=...>` string. I still need to check both.

Edge cases remain. Before this, P007's own ports got invisible PORT_NAME references. Whether P017 adds the same references to its ports, with the same tags and visibility, still needs checking, because hidden text is what keeps the symbol's extents equal to the outline's. The definition name `"SYM" & bt.Cast(Of ObjectId).Count()` relies on the block table count growing with each new definition. That behaviour is the same in both copies, so it should hold.

A test should place a P007 symbol and a P017 symbol in the same drawing, in both orders. It should assert that the PORT block holds the circle and a PORT_NAME attribute definition either way, and that both symbols end up with the same Xrecord XML, XData and ITEM# attribute. It should also check that the symbol's extents are the 10 x 10 outline's, and that the connection line's Xrecord text is unchanged.